The profile screen checks the active VIP girl and the player's gender against bare numeric literals (0). Those magic numbers hide what the values mean and silently break if the underlying numbering changes. The checks should compare against the named values so intent is clear.

In ProfileScene, the VIP section decides whether to show vipTagImg and vipGirlPan by testing data.ActiveGirl against 0. The comment says 0 means no girl and that any other id must be a key in GirlDataManager.Data. Two photo paths fall back to Images/DefaultMale when data.Gender equals 0. Both checks rely on readers knowing that 0 happens to be the "none" girl and the male gender. I compare against CapsaGirl.None and GenderType.Male instead. This keeps the meaning in the code and holds up if the numbering is ever reordered.

I still need to confirm that data.ActiveGirl and data.Gender are typed as those enums, or at least comparable with them. I also need to confirm that None and Male are actually 0 today, so behaviour stays identical. The comment about 0 meaning no girl may want rewording to name None. A test should check that a profile with no active girl hides the VIP panels and shows the "NONE" text. It should also check that a male player without a photo gets the DefaultMale texture on both photo-loading paths.